The old-screen item number to stored code conversion is written out separately in several places. It turns a number like 1102 into number*10 plus grade. So are the matching rules that treat a slot as holding an item when it stores either the code or the bare number. These places are the hero inventory's add and remove paths and the database's equip and unequip. If one copy changes and the others don't, slots and equipment stop matching. The conversion should live in one place and behave identically everywhere.

Today AddItem in DF_HeroInventory multiplies iKey by 10 when it lies strictly between 0 and 10000. The removal loops over m_WeaponList, m_ShoesList and m_RingList clear a slot when the stored value equals iKey or the stored value divided by 10 equals iKey. DF_DataBase repeats the same range check in SetHeroEquip and the same pair of comparisons in HeroUnEquip. The copies agree right now, but nothing keeps them in sync. Changing the threshold or the grade encoding in one copy would quietly break equip/inventory consistency.

I'm adding two static helpers on DF_DataBase, since that class already owns the encoding comment. ItemCode applies the range rule and returns other values unchanged. IsItem(iSaved, iItem) applies the equal-or-divided-by-ten match. Every call site then uses these. I'm not reaching for an instance method or a shared inventory utility, because the inventory would need a database reference it may not have. Static keeps the calls trivial. Behaviour must stay identical. Zero and negatives pass through unchanged, values of 10000 and up are treated as codes already, and integer division still lets a bare number match its graded code. Tests should pin ItemCode for 0, 1102 and a value of 10000 or more. They should also pin IsItem for an exact code, for a bare number against its graded code, and for a mismatch. Any other copies of this logic elsewhere probably still need a look.